The accept and receive wait durations in the TCP web proxy server are public, mutable static fields. Any code anywhere can reassign them at runtime, and that could push a long-poll past the client's five-minute HttpClient timeout, which the comment says every wait must stay well under. These timeouts should become fixed internal settings of the class and no longer be outside knobs. The accept path's socket-ID selection is also wordier than it needs to be.

Right now AcceptWait and ReceiveWait are public static TimeSpan fields, both set to 20 seconds. AcceptAsync passes AcceptWait to WaitAsync, and the receive path passes ReceiveWait the same way. Since the fields are public and not readonly, anything can overwrite them. That undercuts the documented guarantee that each wait stays well under the client's five-minute timeout. Nothing in this class needs to change them after startup.

I'll make them protected static readonly and rename them m_AcceptWait and m_ReceiveWait, which matches the m_ prefix already used for m_Lock and m_Listeners. Readonly fixes the values once they're initialized. Protected keeps them reachable from a subclass, if one ever wants to read them, but no longer from arbitrary callers. I considered turning them into const-like properties, but TimeSpan can't be const, and a readonly field is the simplest option. Both call sites, AcceptAsync and the receive method, need the new names. Other code that assigned or read the old public names would break at compile time, so I still need to search the project for references, for example in tests or startup configuration that shortens the waits.

While I'm in AcceptAsync, I'll fold the if/else that picks socketID into a single conditional expression. The behaviour stays the same: dequeue when PendingAccepts has entries, otherwise use Guid.Empty. A test should still show that AcceptAsync returns a queued socket ID when one is pending and Guid.Empty after the wait elapses with nothing pending.